A few helpers in this file spell out full namespace paths inline (the date-style enum, the string builder) and cast to long where the compiler already widens. The rest of the file uses short names, so these spots read noisily and are inconsistent. I'd like them tidied to match the surrounding style. Nothing should behave differently: file-name date parsing, CSV field cleaning, ping-row parsing and the ring-size guess must give exactly the same results as today. This is readability only, so the file is easier to scan and maintain.

Three places use fully qualified names where a short name would do. The file-name date parser and the ping-row loader both write System.Globalization.DateTimeStyles in their TryParseExact calls, and Clean builds its output with System.Text.StringBuilder. In the loader, the ring-size guess also casts maxRows to long before Math.Min. None of this is wrong; it just breaks the file's usual style. I'll shorten the names to DateTimeStyles and StringBuilder and drop the cast.

The short names only compile if the file imports System.Globalization and System.Text, so I need to check the using block at the top. If either import is missing, I'll add it in this same file, since nothing else needs to change. I also want to be sure no other type in scope is called DateTimeStyles or StringBuilder, because that would make the short name ambiguous. The cast needs a bit more care. fs.Length / 30 + 16 is a long, so Math.Max(1, …) resolves to the long overload. Math.Min(maxRows, thatLong) then widens the int maxRows to long on its own and picks Math.Min(long, long), which is the same overload the explicit cast picked. The outer (int) cast stays, and the result is capped at maxRows, so the comment's example of a 3,000-byte file giving 116 slots still holds.

Tests should show that behaviour has not moved. File-name parsing should accept a 19-character "ping-yyyy-MM-dd.csv" and return null for wrong lengths, prefixes or suffixes. Clean should turn commas, quotes, CR and LF into spaces and trim the result, and return an empty string for null. The loader should accept timestamps with and without an offset, treating the latter as local time. The ring-size guess should equal 116 for a 3,000-byte file and should never exceed maxRows for a large file.